The menu tests no longer match how the market works. Outfits belong to the chosen hero and should open from the Cloth button, not show up as soon as the character market opens. Choosing a newly bought hero on an account should also start that hero in its default outfit rather than the outfit picked for the previous hero, and the tests do not check this. The supply-shop test is about coins, but the shop's main use is buying hearts with diamonds. The tests should drive these flows the way a player does and pin down the resulting state.

The account purchase test today taps ChaButton and then buys CharacterMarket/Box2 with coins and ClothMarket/Box2 with diamonds straight away. That only works because ClothScrollView is open as soon as the market opens. Once the scene builder closes ClothScrollView at start with the other containers and opens it from the ClothButton through Scale, the outfit boxes stay at scale zero until that button is tapped. So the test has to tap ClothButton and wait before buying an outfit. The guest test that buys an outfit with too few diamonds needs the same two steps, or it never reaches the "Diamonds are not enough" prompt it asserts on.

I also want the account test to cover what happens to the outfit when a second hero is chosen. In account mode SFNetBase stores ChoseHeroID in PlayerPrefs under MyInfo.MyId but leaves ClothID alone, so an outfit picked for hero 1 stays set for hero 2. Resetting ClothID to 1 in that same branch is the small fix; the tourist branch goes through SFLocalBase and is not part of this work. To exercise it, the test buys the outfit first, then closes the cloth view by tapping ClothMarket/Box2, buys hero 2 with coins, taps Box1 and then Box2 to select it, and dumps prefs. The assertions then look for "50123001ChoseHeroID = 2" and "50123001ClothID = 1". The 50123001 prefix is the test account's id as it shows up in the prefs dump. I put a short comment above those asserts so the intent is clear.

Swapping the order changes which Price label each step reads. I still expect "OWN" on the outfit box, the PurchaseSucess(Clone) effect, "Upgrade" on the hero box, and totals of 10000 coins and 230 diamonds. Those totals hold in the later session too. I also assert that s.Requests contains "goodsId=411&generalPropType=0", so the hero purchase is proven to reach the server with the expected goods id and not only to update the labels locally. The test name becomes AccountBuysOutfitWithDiamondsAndHeroWithCoins to match the new order.

For the supply shop, the current test buys the 20000-coin pack for 30 diamonds on an account and checks 50000 coins and 250 diamonds. I'm replacing it with a heart purchase: tap heart, tap 5D8, confirm with DiamondButton, then check in a fresh session that diamonds read 272 and hearts read 10. Hearts for diamonds is the core of a supply shop, and it leaves the coin path, which is also being adjusted for tourist mode in ConfirmBuy, out of this test. The name becomes SupplyShopSellsHeartsForDiamonds. The guest half of that test, with the "Peach Store" title and the Heart = 10 and Diamond = 11 prefs, stays as it is.

The edge cases are mostly about order and visibility. Tapping ClothMarket/Box2 between the two purchases matters, because the cloth view otherwise sits over the character market. The Box1-then-Box2 taps matter too: they make sure hero 2 is actively chosen, so the prefs show the reset rather than a stale value. The heart numbers depend on the starting balances in the test fixtures, so I should recheck 272 and 10 against the seeded account before I trust them.

In short, the tests should pin down four things. The outfit list is hidden until ClothButton is tapped. Buying and then selecting a new hero on an account resets ClothID to 1. The hero purchase sends goods id 411 to the server. And the heart purchase spends diamonds and raises hearts, with both values persisting across sessions.